The technical analysis chart reads the reply rows (tran_date, p_open, p_high, p_low, p_close, Volume) using whatever culture the machine is set to. On a machine with a locale such as German, which uses other date and decimal separators, the reply is read wrongly. Dates can fail to parse, and prices can come out wrong or be left at their defaults. The same reply should produce the same bars, with the same dates, prices and volumes, on every locale, so the VNINDEX chart shows correct values everywhere.

Right now each row's tran_date goes through DateTime.ParseExact with the "dd/MM/yyyy" format and CultureInfo.CurrentCulture. Each price and the volume go through the plain double.TryParse overload, which uses the current thread culture. The reply format is fixed and does not depend on the user's locale. Under de-DE, "," is the decimal separator and "." groups thousands. So a value like "1279.9" could be read as 12799 instead of 1279.9, and the price is then divided by unit and stored on the bar. The "/" in the date format is also a culture-sensitive separator under CurrentCulture. That makes parsing the date depend on the locale too.

The fix is to pin the culture for this data instead of changing the thread culture around the parse. For the date I keep ParseExact with the same format and pass CultureInfo.InvariantCulture. For the five numeric fields I use the TryParse overload that takes NumberStyles and a provider. I pass NumberStyles.Float | NumberStyles.AllowThousands with InvariantCulture, which accepts a "." decimal point, a sign, exponents and "," thousand groups. Allowing thousands probably matters for Volume and large index values. The existing behaviour stays the same: rows without a tran_date are still added with default prices, and a value that fails to parse is still skipped quietly. The file probably already imports System.Globalization, since it uses CultureInfo.

The test should set CultureInfo.DefaultThreadCurrentCulture to de-DE before opening the chart and reset it to null in a finally block. It should then check that the VNINDEX.close series still holds 1279.9, 1290.5, 1298.2 and 1284.3, and that it is still sorted by date and not scaled. The test file needs a using for System.Globalization.